The Czech comments in the main window's constructor and `MainForm_Load` read like scratch notes. They contain filler words such as "řekněme", a half-English phrase ("v normálu Load"), and numbered markers like "--- 1)", "--- 2)" and "A)". These comments should be tidied into short, plain descriptions so the setup code is easier to read, with no change in behaviour.

The constructor sets `StartPosition` to manual, takes `Screen.PrimaryScreen.WorkingArea` and copies its location and size onto the form, then hooks `MainForm_Load`. The handler builds a `TopBarNotificationControl` overlay anchored top-right, then combines the startup path with "index.html" and embeds a `TitleBarForm` docked to the top. The code itself is fine. The comments around it are not: "Získáme řekněme…" has a filler word, "Teď v normálu Load" is unclear slang, and the "--- 1)" / "--- 2)" / "A)" numbering implies an outline that the rest of the method probably doesn't follow.

I'm only rewording comments, so nothing functional moves. I drop the filler word and the numbering and replace them with short labels: "Zbytek až v Load", "TopBarNotification jako statický overlay", "Zbytek okna", "TitleBarForm". I leave the other comments alone because they already read well. Any further "B)"-style markers later in the method still need a look so the style stays consistent. No test is needed; the build and the window's behaviour should be identical.